The relational language bundle cannot stand on its own: it lacks the loading step its base bundle expects, and it has no shared word for money amounts. Labels such as "Total Leaves Value" need that word so summary texts read consistently and the code builds.

Today BeldaRelBundle holds a few shared constants such as LAST_PLUS_STRING, the currency and percent settings, and a setObjectTable that replaces its static table. It does not override loadObjects. The base bundle probably requires that override, which would block the class from building. FieldIDBundle gets the same treatment in this round. The main text table for the default locale is not part of this code base, so I keep the override empty instead of making up texts. A key that no locale variant, such as BeldaRelBundle_en_GB, supplies then stays missing, and handleGetObject reports it the way it reports any absent key. I document that in the override's comment.

The summary bundle pairs "Total Leaves Quantity" with "Total Leaves Value". I add a public const holding "Value" so both sides use one spelling. The summary bundle probably references it, and I still need to check that. Because a const is inlined when the referencing code compiles, anything that uses it must be rebuilt if the value changes. A test should pin down that the constant equals "Value" and that calling loadObjects leaves the shared table as it was.